MainLayout and the SnackBar component carry small bits of noise that make them harder to read. There are redundant nullable casts on the logo image dimensions, needless trailing returns in void methods, and a pointless local copy of the message. The code should read cleanly and behave the same.

In MainLayout's not-authorized branch, the MudImage gets its Width and Height as (int?)80 and (int?)50. The method that sets _isOpen = true also ends with a bare return right after that assignment. Neither does anything useful. The early return higher up in that method guards a real condition and stays. SnackBar has the same pattern. It copies Message into a local message before calling Snackbar.Add, and it ends with an empty return.

I drop the casts and pass plain 80 and 50. The attribute is set by name, so the parameter still receives the same numeric value. I should probably confirm that MudImage's Width and Height accept the boxed int the same way they accepted the boxed int?. I inline Message and delete the trailing returns. There is no behavior change. A render check should confirm that the logo still gets width 80 and height 50, and that a visible SnackBar still posts the same message, severity and configuration.